Copying a customer-specific cluster to a new general recipe crashes in the copy wizard in two cases: when the server call fails, or when its Json result does not deserialize. The wizard should report a failed copy in both cases instead of crashing.

Right now, after ExecuteFunction returns for RecipeCopyCustomerSpecificClusterToNewGeneral, the code goes straight to response.Result.Json and deserializes it into RecipeCopyCustomerSpecificToNewGeneralResult. The existing comment admits the flaw: a Json result that does not deserialize leaves the result null, and reading HasWarnings then throws. A failed response is also read as if it succeeded. Its Result is probably absent or meaningless, which is one more way to hit a null.

I'll put two guards ahead of the HasWarnings check. First, if response.Success is false, I return the response unchanged so the caller still gets whatever failure detail it carries. Second, if deserialization gives null, I return a new FunctionResponse with Success set to false. I could throw or log here, but returning a failed response fits how this method already hands back FunctionResponse values to its callers. I'll also change the comment so it says a missing result counts as a failed copy. Tests should pin down both paths: an unsuccessful response comes back as the same object, and unparseable Json gives Success false without an exception.